When adding a user through the grid's new-row form, the "active" check box does not come up ticked, even though new rows are meant to default to active. Users must remember to tick it by hand. The form should show it ticked, so that saving an untouched form creates an active user.

Today the test opens the grid's new-row form with an ADDNEW callback and collects its fields. Before sending UPDATEEDIT, it forces the posted value of the is_active check box to "C". The old comment blames this on the check boxes being templates of integer values. My reading is that the editor does not treat the integer 1 that InitNewRow puts into is_active as its checked value. So the box renders unticked, and the test has to override the field to get an active user. That hides the bug the user actually hits.

I plan to fix how the check box column maps the integer stored in is_active to its checked and unchecked states, rather than converting the value in InitNewRow. The column configuration lives elsewhere and still needs a look. Other integer-backed check boxes in the grid probably share the same setup, so I'll check those too. The test will then post the form's fields exactly as rendered, without the override. It should confirm that the saved user ends up active, so a regression in the default tick shows up directly.